The enemy AI frame struct has a boolean field named just `t`. It records whether the enemy is live (State 1), and that decides whether its movement steps and collision probes check for other enemies. The one-letter name says nothing at the places that use it: the calls that move a box, test for blocked ground, take a step or probe directions. Readers have to go back to the struct's doc comment to know what the argument means. The field should get a name that states its purpose, so the enemy movement code reads on its own. Behaviour must not change.

Right now `EnemyAIFrame.t` is set once per update from `r.State == 1`, next to the `animDelay` clamp. After that it is passed on without change as the same positional argument, just before `fc.isPlatform`. It goes into `MoveBox` in the state that sets `r.Frame = 2` and moves in direction 8, into `BlockedD` for the airborne ground test that gives `flat13`, into `EnemyStep`, and into `EnemyProbe` inside the clockwise scan over `EnemyClockwise`. In every one of these it works as "also collide with other enemies". So the meaning is fixed and well defined. Only the name hides it. The doc comment on the field already says so: "so that steps check other enemies".

I'm going with `checkEnemy`. It names what the flag makes the callee do, not the state it comes from, and that fits how it reads at every call site. An alternative is `isLive`, which matches the assignment. But at the `MoveBox`/`BlockedD` calls it would leave open why liveness matters, and it would sit oddly next to `isPlatform`. Turning the flag into an enum or a flags value would touch the signatures of `MoveBox`, `BlockedD` and `EnemyProbe`. That goes past a rename, so I'll leave those signatures alone. Their own parameter names probably deserve a look, to check they match.

The change is the field declaration in the struct plus every read and write in this partial class: the assignment, two pass-throughs to `MoveBox`/`BlockedD`, `EnemyStep` and the probe loop. Other partial files of `ThexderGame`, or anything else that builds an `EnemyAIFrame`, could also use `.t`. The compiler will flag any I miss, because the old member will no longer exist. Since this is a pure rename, a test should pin down that enemy movement is unchanged. Enemies in State 1 should still be blocked by other enemies when stepping, falling and probing directions, and enemies in other states should still pass through them.